The customer ledger (H7300) and supplier ledger (S7300) application papers print the captions for 商品名２, 規格・型番 and 備考, but nothing pins down that an item's own values appear beneath its name. The sales remark is never read for the customer ledger at all, so its 備考 line has nothing to print. Each ticked value should print on its own line directly under the item's name, in the same order as the captions. The 罫線付き② papers should also come out on their layout's paper, A4 landscape. Without these, the printed ledgers lose detail that users entered.

Today the H7300 test seeds the sales data and the item-name captions, prints each application layout and checks where the captions sit. For 罫線付き② it checks 品名・摘要, 商品名２ and 規格・型番. For 罫線付き① it checks 品名・摘要, 規格・型番 and 備考. For 罫線なし it checks the title row plus three caption lines. The seed never sets a product's second name, a product's spec or a sales line's remark. That means the test cannot tell whether those values reach the page. The ledger query reads s.SyohinMei2 and s.KikakuKataban but not u.Biko, so the customer ledger has no remark to give the 備考 line.

The cause of the missing remark is in the data access layer. SelectLedgerLines has to select u.Biko as one more column after the customer names. The business component then has to read it into the line as Biko and copy it onto the ledger row next to TekiyoMei. How the row's Biko reaches the printed layout probably needs a look in the report code as well. The paper size is a separate point. I want the 罫線付き② output on the layout's A4 landscape page. Whatever decides the page size for these layouts still needs checking.

For the test, I'd rather give each row a value that can be told apart than rely on fixed fixture strings. One extra SQL string appended to the seed sets SyohinMei2 to '商品名二' plus the product code and KikakuKataban to 'K-' plus the code. For H7300 it sets PelrinixUriage.Biko to '備考' plus the slip number. This avoids editing h-sales.sql, which other tests share. It also makes every expected value traceable: 商品名二A1 and K-A1 belong to product A1, and 備考1 to slip 1. S7300 gets the same treatment on PelrinixDojiMeisai, with ShireBiko keyed by DojiId.

The new helper is AssertValueLines. It finds the first row containing the item's name and requires the next rows to equal the given values exactly and in order. It lives next to AssertCaptionLines as an internal static method so the S7300 test can call it too. The edge cases sit in the layouts. 罫線付き② prints only the second name and spec, so it expects two lines and no remark. 罫線付き① for customer 000003 expects K-C1 then 備考3, with no second-name line. 罫線なし expects all three values under 商品A1. Because the match is the first row containing the name, the item must not appear earlier, for example in a caption. The exact-equality check also catches stray text sharing a value line.

To check the paper, the 罫線付き② runs read the raw PDF and require a MediaBox starting "[0 0 841.89". That is A4's long side in points, so it is landscape. The existing checks on the print date and the 営業部 sales line stay as they are. The top-position comparison for 罫線なし also stays.

The test should pin down three things per layout. The captions stay in order and appear once. Each ticked value sits on its own line directly under its item. The 罫線付き② output is A4 landscape. Together these cover both the missing remark and the value placement for both ledgers.